The contract-creation form for clients no longer fits the shared UI library. The grid column types it names for the description, creator, "Vigente" and "Limitado" columns are ones the library probably no longer offers. Its window-close, loading-overlay and message-box calls still use the old Samit helper names. Sibling forms are being moved to the current names too. This form should build and behave as before: the contract grid fills, the two flag columns show as booleans, and the form closes, shows its loading overlay and reports errors through the library's current helpers.

Right now the form builds its contract grid from a list of AlbeNor.ColumnaGrilla entries. Each Dato matches a property on ZalvaBex.Contratos. The free-text columns Descripcion and UsrCrea are typed TextoLargo. The two flag columns, Vigente and LimitaMonto, are typed TextoCheck. Everywhere else the form uses SamitVentana.Cerrar to close, SamitCargando for the overlay (SetCargando, SetText, RemoveCargando), and SamitMensaje.Mostrar for error boxes on save and on loading clients and sellers.

The cause is probably a rename in the grid and window helper library. The other forms changing alongside move to TipoDatoGrilla members such as Texto, Numero, Moneda and DecimalCondicionado. They drop Cadena, Entero, Dinero and Decimal, and they switch SamitVentana and SamitMensaje to PeldenixVentana and PeldenixMensaje. This form still uses the old names, so I align it with the same vocabulary rather than keep aliases or a local wrapper around the old names. The sibling forms call the new helpers directly, and one consistent set of names is easier to maintain than a shim per form.

For the column types, I map TextoLargo to Texto for Descripcion and UsrCrea, and TextoCheck to Booleano for the two flags. Descripcion keeps AutoAncho = True, so it still takes the spare width even without a long-text type. If TextoLargo wrapped or truncated differently, the description may look slightly different, and I should check that on screen. Booleano only renders correctly if Vigente and LimitaMonto are real Boolean properties on ZalvaBex.Contratos. I still need to look at that class. If either is a string or nullable, the column may show blanks or fail to bind. The other columns keep their current types: NumContrato as Texto, FechaInicia, FechaFin and FechaCrea as Fecha, and Monto as Moneda.

The helper rename is a like-for-like swap, and the call order must not change. On save, the overlay goes up with "Guardando...". It comes down before ApiRespuesta.Resultado is checked, so it never lingers after a failed save. On load, the overlay starts with "Cargando Lista de Clientes...". Its text changes to "Cargando Lista de Vendedores..." between CargarClientes and CargarVendedores, and only then is it removed. I keep those positions exactly, and I assume PeldenixCargando takes the same arguments as before, with SetText taking the text first and the form second. That signature is worth confirming in the library.

Beyond this file, I should search the project for any remaining Samit* references or old TipoDatoGrilla members, since leftovers will stop the build. The other forms being moved at the same time suggest the library change reaches every grid in the app.

A test should confirm that the form opens and both lists load under the overlay, and that the overlay clears afterwards. The grid should show Vigente and Limitado as boolean cells, with Descripcion still auto-sizing. A successful save should clear the form and return focus to txbNumContrato. A failed save should remove the overlay and show the error under the "Error Guardando" caption. Failed client or seller queries should still show their own captions. The Salir button should close the window.